On a LAN server, the character screen's debug line shows only the data version and the server version. It should also show the client's own data version, taken from its version table, and that version should equal the data version. The client should not log that the CSVVersion file is missing. Together these let testers see whether client and server data agree.

Right now the test for the LAN character screen only checks that the m_kDebugInfo line ends with an SRID and an SID, each a 14-digit value. Nothing says the client's own data version shows up there. Nothing says it agrees with the data version either. A "CSVVersion file is missing" message could also be logged without the test noticing. The version table is what gives the client its data version. If that file goes missing, the line may still look fine while the client is really running on unknown data.

I plan to make the test stricter instead of adding a new one. It already reaches the screen through CreateCharacter, PickFirstCard and ClickUntil. The expected line becomes CRID followed by 14 digits, and I capture those digits. The SRID then has to repeat the same value through a backreference. SID stays its own 14-digit number, since the server version can differ. I also assert that none of kGame.Lines contains "CSVVersion file is missing". That way a missing table fails the test, and it can't slip past just because a placeholder value happened to match. The summary comment gets updated to describe the three versions. The code that writes the line and loads the version table probably needs a look to make sure it produces CRID first.